The SoundController test setup exists only as a private helper inside the settings-and-sound tests. The new Word Strike popup tests also need a working sound controller in the scene. That setup should be shared so both test classes build it the same way, with no copied code.

Right now SettingsAndSoundTests has a private static Sound() helper. It builds an inactive GameObject, adds a SoundController and its two AudioSources, and gives the background source a clip. It writes an empty tap.wav under streamingAssets/sounds so that the tap AssetBundleReference resolves. Then it activates the object. The popup tests need the same object to exist, probably because the popup plays the tap sound when its buttons are clicked. Since the helper is private, they cannot reach it. Copying it into a second class would let the two drift apart, so I'll move it, unchanged, into Part5Fixture as a public static method next to the other shared helpers such as SetStatic and FreshSaves.

The old call sites in SettingsAndSoundTests then call Part5Fixture.Sound(). The body keeps its order. The object stays inactive until soundSource, soundSourceBackground and tap are assigned, probably so that Awake or OnEnable sees the fields already set. Creating the directory and writing the file are both safe to repeat when several tests call the helper. The existing sound tests should still pass unchanged. The popup tests then check that confirming a pass or resign raises the right callback and closes the popup.